The stress settings dialog still refers to computers through the old computer entity-type member, while the shared entity-type enumeration is being renamed so its members line up with the record classes (computers are represented by paMachineRecord, and the host and VM members are being renamed too). Until this dialog follows the new names, it will not build against the updated enumeration. Behaviour must not change: the Computers button, tab and header, the initial view after configuration loads, inherit-state checks and saving of computer counter settings should all work exactly as before.

This dialog uses eEntityType.Computer in a handful of places. It switches to the Computers tab once the configuration has loaded, walks GetEntityCounterInfos for computers to work out the inherit state, saves settings for folders, computers and processes in that order, maps the current view to the "Computers" name, falls back to the Computers tab when the current view is ProcessGroup, handles btnComputers_Click, sets the header label, and selects tabComputers in SwitchViewTab. Every one of these has to refer to the renamed member.

The rest of the client is moving to eEntityType.Machine for computers, eEntityType.Hosts for hosts and eEntityType.VirtualMachine where VM was used before. The licensing handlers, relation finders, activity event objects and the table-name mapping all compare against Machine now. So the real need here is to follow the new member name, not to change any logic. I could keep an old Computer name as an alias with the same value, but a switch that lists both names as separate cases would fail to compile because the labels are duplicates, and having two names for one value is exactly the ambiguity the rename is meant to remove. So I will use Machine everywhere in this file.

Only the enum references change. The user-facing strings "Computers" for the header and the view name stay as they are, and so do btnComputers, tabComputers and the save order, with folders first so that settings enabled only at folder level are written before the per-entity ones. This file has no host or VM references, so Machine is the only rename needed here. Other places that still use the old names probably need a search across the solution.

For tests, I want to check that clicking the Computers button selects tabComputers and sets the header to "Computers", that the view name for the Machine view is "Computers", that after the configuration loads the dialog opens on the Computers tab, and that the fallback from a ProcessGroup view still lands on computers. Saving should still persist computer-level counter settings along with folder and process settings.